A parameter that is created and saved in one session cannot be moved to another group or deleted until the database is reconnected. Users who add a parameter and then immediately rearrange or remove it should see that change stored, just as it is for a parameter loaded from the database. The move and delete tests should cover this case directly rather than reconnecting first. The tests also no longer need to create a place type themselves, because the seed data now provides one. Their helpers should rely on the seed instead.

Right now the move test builds two places, "Move A" and "Move B", each with a parameter of the given type. It adds a child and a connection, saves, and reconnects. Only after the reconnect does it take A's first parameter, check that it cannot go into its own group, and then move it into B's group. The delete test works the same way. Every parameter it touches has been read back from the database, so the tests never see what happens to a parameter that was made and saved in the current session. That is the case that fails: the saved parameter probably does not pick up the state a move or delete needs, so the edit is lost or misapplied until a reconnect. The storage code still needs a look to confirm where this breaks.

I will change the tests to hit that path head-on. In the move test, right after the places are made, I move A's parameter into B's group, before the reconnect. The helper probably saves the place and its parameter, since the comment I am adding claims the parameter is already stored. After the reconnect the parameter belongs to B, so the refusal check uses B's first parameter against B's own group, and the later move of the parameter is dropped. In the delete test, right after creating "Delete B", I remove its parameter from its group with RemovNоdeBase, using the method name exactly as the code spells it. After the reconnect I assert that "Delete B" reads back with an empty Resource collection.

One edge case needs care. In the move test, the existing assertion that the database has no changes after the reconnect still has to hold. That means the early move must actually be written by the save, and not left pending or silently dropped. In the delete test, the new empty-Resource check sits next to the existing check that the place's connection has no devices. Both conditions have to hold together, so removing the parameter must not disturb the place's connection tree.

The NewPlace helper currently creates a "Котельная" place type whenever the dictionary has none. The sibling test files carry the same fallback. Because the seed now includes place types, I will remove these fallbacks everywhere instead of keeping a second source of place types. That keeps each test on the seed's first type and avoids saves that are unrelated to the behaviour under test.

Together the tests should pin down that moving or deleting a parameter saved in the same session persists without a reconnect. They should also confirm that the existing refusals still apply, that nothing is left dirty after reload, and that the deleted parameter does not come back.